The resource generator run by Sunpath.csproj under Mono still reads SunpathControl.2.Designer.cs for the control's tooltip strings and image-list keys. The control's component designer file is being renamed, so the generator has to read it under its new name. Otherwise building Sunpath.SunpathControl.resources breaks or comes out incomplete.

MakeResources writes two .resources files into the output folder. The second, Sunpath.SunpathControl.resources, is filled by reading the control's designer source into ctrlCode. Regex matches on calls such as resources.GetString("…") decide which entries to write, and the image lists are filled from Properties.Resources by their key names. The path is a hard-coded literal, "SunpathControl.2.Designer.cs", combined with srcDir. The header comment names the same file. Once that partial class file takes a meaningful name, File.ReadAllText would throw and the resource build would fail.

I am only changing the literal to the new file name and updating the header comment to match. I am not globbing or scanning srcDir for designer files, because an explicit name keeps the generator deterministic. It also keeps the generator from picking up GetString calls in other files. The rename itself and any Compile entries in Sunpath.csproj still need to be updated alongside this. A build should confirm that the generated resources file still has the same tooltip and image-list entries as before.